In the persister for the ELMEVIO_DimensionFocusBalanceEntity, doMapEntityToDataSource uses locals with unclear names. The flag that records whether the publisher scope was entered is called ___ScopePublisherEntered. The value the method branches on is called ___SwitchValue. Readers have to work out what each one holds, and the sibling methods use their own odd names for the same flag. I want these locals renamed so they read as what they are: whether the publisher scope was entered, and the data source id. The behaviour, the branch order and the pairing of scope enter and leave must stay exactly as they are.

The method declares a boolean before its try so that the finally block can read it. It assigns that boolean from ManagedSessionState.EnterPublisherScope with the name "class:__Persister__.doMapEntityToDataSource", 90 and "Fabrikam Labs". In the finally block it calls LeavePublisherScope with the same arguments, and only if the flag is true. Between those points it reads _dataSourceCtx.id() into an int. It then compares that int through EqualHelper.Equal against 1, 2, 3 and 4, calling mapToDataSource_DS1 through DS4 with a typed buffer and entity record. Any other id falls through to the extension hook.

Nothing here is broken. The trouble is readability. The names ___ScopePublisherEntered and ___SwitchValue use triple underscores, and they describe the mechanism rather than the meaning. "SwitchValue" says the value is being switched on but not what it is. The comment above the branches already calls it the data source id. The same flag carries a different name in each sibling method: __esdt_internal_flag in mapDataSourceToMatchingRecord and validateConfigurationKeys, Dynamics_AX_Application_Tracing_Enabled in validateDataSource, and dd in the entity's __doInsert. The name in validateDataSource wrongly suggests tracing. I'm renaming those alongside this method so the pattern reads the same everywhere.

I'll name the flag publisherScopeEntered and the switched value dataSourceId. These match the existing comments, which already speak of entering the publisher scope and of the data source id, so the code and its prose agree. I considered turning the if/else chain into a real switch statement, since the old name hints at one. I'm not doing that. It would change the control structure and drop the EqualHelper.Equal calls, and whether those are exactly equivalent to plain int comparison probably needs a look. The goal here is a pure rename, so the structure stays untouched. I'm also leaving the long conditional expressions that pick between a new buffer and GetMapTable() as they are. They are noisy, but reshaping them isn't part of this task.

The renames are local to the method, so name clashes are the only real risk. Both new names must not collide with parameters (_entityCtx, _dataSourceCtx) or with other locals in the same scope. I'll check the rest of the method body before renaming. The declaration must stay before the try and be initialised to false, so that the finally block still sees false when EnterPublisherScope throws. Every use must change together: the declaration, the assignment, the condition in the finally, and each of the four comparisons. A missed occurrence would simply fail to compile, which is a useful check.

The other methods get the same treatment with the same flag name, and their scope names and tags stay exactly as they are. validateDataSource passes "SelviZa" and __doInsert passes "Fabrikam Extensions". Those tags must not be normalised, because the leave arguments have to match the enter arguments. In the entity's orig() and data() overloads, the Common local named dd becomes record, for the same reason.

Tests should pin behaviour, not names. For each id from 1 to 4, the right mapToDataSource_DSn should be reached. An id of 0 or 5 should fall through to the extension hook. When EnterPublisherScope returns false, LeavePublisherScope must not be called. When it returns true, LeavePublisherScope must be called exactly once with matching arguments, even if the mapping throws. These cases should pass the same way before and after the rename.